The storage browser's file list shows only the files of a folder, so subfolders cannot be seen or opened from the list. This is worst in the layout without a folder tree. The list should also show subfolders, ahead of the files, and let users open them.

When the browser has no folder tree, the list takes both grid columns and loses its context menu. It is filled by CreateFileListFromFolder(null), which only knows which folder to list. To show a subfolder as a row the user can open, each folder row needs to remember the tree node whose children contain that folder, so that opening it can find and select the right node. So CreateFileListFromFolder needs a second argument for that parent node, and every caller has to supply it. In the tree-less branch there is no tree at all, so I pass null for both the folder and the parent node. The code that builds and opens folder rows must therefore handle a missing parent node rather than assume one.

The list rows should sort folders before files, each by name ignoring case. A selection should report either a file or a folder. The KPI namespace import is probably no longer used here, so I drop it; it is worth checking that nothing in this file still depends on it. Other callers of CreateFileListFromFolder still need a look. A test should pin down that the tree-less layout lists the root's subfolders first, then its files, with case-insensitive name order in each group. It should also check that opening a folder row with no parent node does not fail.